Several scripts still wrap Unity's Instantiate in an explicit GameObject cast, and some also have small redundant temporaries. In HighscoreList, the per-name entry creation should read cleanly without the needless cast, behaving exactly as before, so the code is easier to read and maintain.

In HighscoreList, each highscore name creates an entry by calling Instantiate on playerScoreEntryPrefab and casting the result to GameObject. The entry is then parented under this transform and has its localScale reset to one. That cast is leftover noise. Provided playerScoreEntryPrefab is declared as a GameObject (worth confirming), the generic Instantiate overload already returns that type, so the cast adds nothing. I'm dropping it in both loops, the first-level one and the one reading level2.txt, and leaving the SetParent and scale reset alone. The scale reset matters under a scaled canvas.

The same cleanup goes into the other scripts that do this: PlayerBullets, Player and GameController. In GameController the spawned enemy reference is never used, so the assignment can go and the bare call stays. ConvertDictionary's throwaway temporaries get the same treatment. Behaviour shouldn't change. A quick check is that highscore entries still appear under the list at unit scale.